The engine can generate and record moves for pinned positions piece by piece, but it cannot play a game. There is no rook generator alongside the cannon and horse ones, no routine that lists every move of one side, no way to set up the opening position, no way to make a move and tell whether it leaves the mover's king attacked or facing the other king, and no search. I want the engine to start from the standard opening, make moves, keep its attack counts and material total right, and pick a best move to a given depth.

Today the code has per-piece generators that share one pin filter. fb handles the cannon: it records quiet moves across the empty run and then jumps a screen to capture. fe handles single steps, and fi handles horse leaps with their blocking squares. fs, fu, fv and fx are targeted forms that pass each candidate to fr, so only the move landing on a chosen square gets written. The Position stores the board in its first 256 bytes and walls as 0x40. Per-side counts sit at int offsets 128 and 384. The kings' squares are at bytes 8708 and 8712, and a total seen from red is at 8716, which gs reads back for the side to move. gd and ge add and take back a bonus that depends on the red king's square.

Nothing yet ties these pieces together. I need a rook generator, fd. It cannot reuse fb, because a rook captures the first piece it meets and a cannon needs a screen. The loop stops on the first nonzero square, so the capture test only has to exclude the side's own pieces and walls. ft is the matching targeted form. A table fg gives offsets by piece kind. A filter fh keeps advisor and king inside the palace (columns 6–8 of rows 2–4 and 9–11). It also keeps the elephant on its own half (red rows 7–11, green rows 2–6) and lets it move only over an empty eye at from + diff/2. fj walks all 256 squares. A pawn steps forward by −16 for red or 16 for green, and once bit 8 is set it also steps sideways. fy repeats the same dispatch with the targeted forms, so both always agree on what a move is.

Making a move, gh, rebuilds the counts rather than updating them piece by piece. That is simpler, and it is safe because gg counts from scratch with fj. Order matters: gf must clear the counts and take back their bonuses before the board or the king square changes, since ge depends on the red king's square at 8708. After that come placing K, moving the king square, the material gain gj[c]+gj[K]−gj[k] (which covers both a capture and a pawn becoming 9 on crossing), and then gg. gh reports the move illegal when the opponent's count on the mover's king square is nonzero. It also reports it illegal when both kings share a column and es, which probably returns the first occupied square along a direction, reaches the other king. The position is changed either way, so callers copy it first.

gi zeroes all 8720 bytes, draws the walls outside rows 2–11 and columns 3–11, places both armies and the kings' squares, and then calls gg. gt is a plain negamax with alpha-beta that calls gs at depth 0. It scores a side with no legal move as −9000000 − depth. gu runs the root loop and keeps the best Play with its score at offset 8. I still need to check that eq leaves that score low enough for the first legal move to win. The new static fields probably hold a game position, a counter and a Think for a caller.

Edge cases to watch: stackalloc of 256 Plays per ply is well above any side's move count. A pawn that has not crossed must not get sideways steps. The elephant's eye check uses diff/2, which is exact for ±30 and ±34. Pins are passed as zero everywhere because legality comes from gh.

Tests should check that gi's position gives 44 moves for either side through fj. They should check that fy finds exactly the moves fj lists for each from/to pair. They should check that gh rejects a move that opens the file between the kings and one that leaves the king attacked. They should check that a capture changes the total by the captured value with the right sign, and that counts after gh equal those from a fresh gg.